The form designer code for the electronic load control program still uses out-of-range and interaction-mode values that the referenced National Instruments UI library does not accept. Probably the whole project fails to build on them. Several of these forms use different spellings for the same thing. What is wanted is one name that compiles, used the same way on every form. The sliders and numeric fields should still clamp an out-of-range entry to their configured range, and the power readout should stay read-only. Until this is fixed the forms cannot be built or opened in the designer.

In this form's InitializeComponent, every slider (slide_r, slide_umin, slide_is, slide_id, slide_umax) and most numeric edits (numericEdit_r, _umin, _is, _id, _id_ic, _fid, _umax, _umax_dc, _umax_ic, _erc, _edc, _pi, _mui) set OutOfRangeMode to NumericOutOfRangeMode.Coerce. For the sliders the assignment goes through a cast to NationalInstruments.UI.WindowsForms.NumericPointer. numericEdit_pi also sets InteractionMode to NumericEditInteractionModes.NoEdit. Another form uses CoerceValue for the same property. So the codebase already spells this one setting two ways, and probably neither matches the enum in the library version the project references.

The intent of every one of these controls is clear from its Range. numericEdit_r is limited to 0 to 10, numericEdit_umax to 0 to 60, and the channel selectors to 1 to 3 or 1 to 7. A value typed or sent outside those bounds should be clamped to the boundary. It should not be rejected, and it should not be left out of range. The member that expresses that is CoerceToRange, so I use it everywhere, including in the forms that currently say CoerceValue.

numericEdit_pi is a display of measured power. It has a fixed foreground colour and a large font, and its range is open-ended. NoEdit was meant to stop the user typing into it. Other readouts such as numericEdit_ui, numericEdit_ii and numericEdit_ri already use NumericEditInteractionModes.Indicator, and that compiles. So I switch numericEdit_pi to Indicator as well, which keeps it consistent with its siblings. I leave its CoercionMode of ToInterval alone, because that setting is separate from the out-of-range handling.

I could regenerate these files by opening each form in the designer and resetting the property. But the designer cannot load a form whose code does not compile, and regenerating would also reshuffle unrelated lines. Pinning the project to an older library version that has the old names would also work. It would mean keeping a dependency the project has apparently moved past, and it would still leave the two spellings in place. Editing the enum member names by hand is the smallest change that keeps all the other designer settings as they are: Range, FormatMode, Location, TabIndex and so on.

Some edge cases need care. The slider assignments go through the NumericPointer cast, so the value must be the same enum type there. The same CoerceToRange member applies to both sliders and numeric edits. Controls with Range(0, PositiveInfinity), such as numericEdit_is, numericEdit_id and numericEdit_pi, only clamp at the lower bound, and that behaviour should be unchanged. slide_umin has a lower bound of 0.001 while numericEdit_umin starts at 0. That mismatch is outside this change, but it may be worth a look. Beyond this file, the other forms in the project need the same treatment. After editing I will search the whole solution for any remaining NumericOutOfRangeMode.Coerce, CoerceValue or NoEdit, and for other enum members that may have been renamed in the library.

The first check is that the solution builds and every form opens in the designer. At runtime, a test should set a value above a bounded control's maximum, for example 12 into numericEdit_r. It should confirm the control reports 10, and that a value below the minimum on numericEdit_umax_ic comes back as 1. A slider should show the same clamping when its paired edit pushes an out-of-range value. Last, numericEdit_pi should accept programmatic updates but refuse keyboard edits.